In the gacha result status display, the code that shows the item a duplicate card converts into keeps that item's ID in a local variable with a meaningless name. Readers have to trace its use to learn what it holds. The variable should have a descriptive name so the convert-item display is easier to follow and maintain, with no change in behaviour.

When a card master is found, the coroutine reads the first entry of singleUnit.ConvertItems and stores its ItemId in a uint called num. It then uses num twice: once, converted to a string, to look up the ItemMaster, and once to pass to SpriteLoader.LoadItemIcon. The name hides that this is an item identifier, which matters because quantity and convertedItemCount nearby are also numbers. I will rename it to itemId, which matches the ItemId field it comes from. A broader rework, such as guarding against an empty ConvertItems list (the comment says that case throws), is a separate behaviour question and stays out of this rename.

Only those two uses plus the declaration need the new name. The variable is local to the method, so nothing else in the project can refer to it. I still need to check that no other local in that scope is already called itemId. Behaviour stays the same: the same lookup key and the same icon request. A test would pin down only that a converted card still shows the item name and icon for ConvertItems[0].